With the automatic-sum checkbox ticked, a calculation that fails on bad input still adds a line to the shopping list and changes the running totals. This happens even though the user has just been told the value is invalid. A failed calculation should add nothing, and only successful calculations should be accumulated. The same fault exists on the second calculator panel.

At the moment the button handler runs calcular3 inside a Try. Any exception is caught and the "valid value" message is shown. The CheckBox3 check and the call to acumular1 sit after End Try, so they run whether calcular3 succeeded or threw. An empty or non-numeric quantity, or an overflowing product, therefore still gets accumulated. Because of that, the totals and the shopping list disagree with what the user was told. The Button55 handler has the same shape with CheckBox4 and acumular2.

The simplest fix is to move the accumulation call inside the Try, right after the calculation. It then runs only when calcular3 returns normally. A side effect is that an exception thrown inside acumular1 is now caught by this handler's message box, which seems acceptable. The alternative is a success flag checked after End Try, but that adds state for no benefit. I apply the same change to Button55.

The test should tick both checkboxes, do one valid calculation, and then give invalid input ("abc" on one panel, empty on the other). It asserts that the invalid message appears and that the total and the list are unchanged. A following valid calculation should still accumulate.